Moving the caret to a line picked from the page-outline view finishes silently. Whatever the routine learns about where it landed is computed and then thrown away, and the work is not recorded in the COM trace that other calls write to. Callers, such as tool endpoints, need that outcome returned to them. The stale-paragraph check should also normalize text the same way the rest of the service does.

Today `NavigateToLayout` does all the work inline inside `SafePlugin`. It finds the Hancom process for `doc.Key` and compares the paragraph's current text with `target.ParagraphText`. It then calls `SetPos` and fills a local `note`, but `note` goes nowhere because the method returns void. I want the body in its own private method, `MoveCursorToLayoutLineTraced`, that returns `note` after the call. It should run under `TraceCom("NavigateToLayout", ...)` instead of `SafePlugin`, so it shows up in the trace like `MatchParagraph` and the other calls do. The interface method then becomes a one-line forward to `MoveCursorToLayoutLine`. That wrapper still has to exist and call the traced method, and I need to look at how it surfaces or drops the note. Swapping `SafePlugin` for `TraceCom` may also change how exceptions reach the caller, and I need to check that.

For the comparison I'm switching from `CollapseHwpText` to `OneLine`, the helper the newer code already uses (for example in `HwpxCaptionText`). That way both sides are normalized by one rule. The comment there still applies: only differences that survive collapsing count as changed content. A test should check three things: an unchanged paragraph moves the caret, a paragraph edited beyond whitespace throws the "문단 내용이 바뀌었습니다" error, and the note reaches the caller.